The prefab-building code in PlayerHost gets plain child objects in a roundabout way. It asks PartOf for a Transform and then takes its gameObject, and PartOf keeps a special case just for that. Private array fields are filled by repeating the same reflection call at each site. One of those calls looks the field up only on the script's own runtime type, so a private field declared on a base class would probably not be found. I want plain children and private field writes each handled in one place, so the inbox and option popup builders read cleanly and stay correct.

Right now PartOf<T> does two jobs. It creates a new GameObject with the given name, marks it blank through EngineHost.MarkBlank, and parents it under __parent without keeping world position. Then it either returns the transform, when T is Transform, or adds a component of type T. BuildInbox uses the Transform form twice, once for "Tab_Gift_Parts" and once for each "type" + i entry of itemMessage's _arrOjbectType. The option popup uses it for each radio button's "On" and "Off" children. Every one of those callers immediately takes .gameObject, so all they really want is a bare child GameObject.

I will pull the create, mark and parent steps into a Node(parent, name) helper that returns the GameObject. PartOf then becomes Node plus AddComponent, and its typeof(T) == typeof(Transform) branch goes away. The consequence is that PartOf<Transform> must no longer be called, because adding a Transform component to a GameObject fails. Every Transform caller in this file moves to Node. I still need to search the other PlayerHost partial files for any PartOf<Transform> use and convert those too. I am choosing this over keeping the special case because a helper that returns a GameObject says what these callers mean and removes a type check done at runtime.

The reflection writes follow the same idea. The option popup writes arrGameOptionRadioObjectButton through typeof(OptionPopup_LeftTab). RadioObjects writes _arrGoRadioObject through typeof(UIRadioObject). The label-array helper writes through __script.GetType() with the Private flags. That last form is the fragile one. With Instance | NonPublic, GetField on a derived type probably does not return a private field declared on a base class, so a script that inherits its label array would get a null FieldInfo and a NullReferenceException. A SetField(target, name, value) helper that walks up BaseType until it finds the field fixes that case and replaces three nearly identical lines. If it reaches the top without finding the field, it should fail with the field name in the message rather than with a bare null error.

The Private constant is still declared here. I need to check whether anything else in the class uses it before deciding to keep it. Node has to keep the same behaviour for every caller: the blank marking, SetParent with worldPositionStays false, and the exact name. The "type" + i objects are still set inactive after creation, and _arrOjbectType keeps its length of 5.

For tests, the inbox popup should still build with its gift tab children moved under Tab_Gift_Parts. Each radio button should have "On" and "Off" wired into _arrGoRadioObject. A label array should land on a script whose field is declared on a base type. An end-to-end check that opens the option popup and the inbox without exceptions probably covers most of this.